The busy-wait loops in the call and calamity announcement code, and in the similar routines elsewhere in Config, call Application.DoEvents no matter which thread they run on. Some of these routines probably run on background worker threads, where pumping messages does nothing useful for the form and invites re-entrancy trouble. The waits should pump messages only when they are running on the UI thread, so the form stays responsive there and cancel clicks still reach the loops. Timings, loop bounds and cancel behaviour should stay exactly as they are today.

Right now each wait in this file is a plain loop around Application.DoEvents. Some run until Now passes a stop time of 1500 ms or 1000 ms. Others poll CallCancel or CalamiteitenCancel with a 50 ms Thread.Sleep, either up to 1800 iterations while PlayMP3.MP3BackgroundWorker.IsBusy or with no limit at all. The code never checks which thread it is on. In the related serial polling, watchdog and class-time code, the loops clearly sit on worker threads, and there DoEvents pumps a queue that belongs to no form. The SendBusy wait, by contrast, runs on the UI thread and depends on pumping so that other handlers can run.

I don't want to delete the pumping, because the UI-thread waits need it: a cancel button has to be able to set CallCancel while the loop spins. I also don't want an InvokeRequired check written out at every call site, since there are dozens of them across several files. So I'll add one small helper on Config. It calls Application.DoEvents only when the caller is on the UI thread and otherwise returns at once. Then I'll swap every call to it mechanically. I'll leave the loop conditions, the 1800 bound, the Sleep(50) and the millisecond values alone. Rewriting the waits with timers or async is a much bigger change than this needs.

There are some edge cases. On a worker thread, the timed loops without a Sleep become pure spins for their duration, which is what the comments in the other files now say they are. The unbounded CallCancel and CalamiteitenCancel loops can end only if another thread sets the flag, and that is already true today. I also have to update the comments in the other files that claimed these waits pump messages, and catch the one fully qualified System.Windows.Forms.Application.DoEvents in the class-time loop.

A test should check three things. The helper must pump messages when called on the UI thread and return immediately from a worker thread. Setting the cancel flag must still end each polling loop. The wait lengths must not change.